The script commands that drive the game in tests have gaps. A few of them, type, choose and call, read the object path as one word, so they cannot reach objects whose names contain spaces, such as a lobby entry named "AI Captain". There is no way to pick one of several siblings, or roots, that share a name. hold takes only one key, so chords cannot be held. Nothing lets a script move the pointer over a control without clicking it. Scripts should handle all of these. Hovering should be available as a hover command, so tests can check mouse-over effects.

Right now most commands take their path from Rest(line, 1), which keeps the spaces. But type, choose and call take the path from a[1], the first split word, because the text, the option index or the component and method follow it on the same line. So for "call AI Captain …", the path is "AI" and the arguments shift by one. Find has a related gap. It matches roots by exact name and children with t.Find, so among several same-named objects it always returns the first one it finds.

For these three commands I want to find where the path ends. I could add a quoting syntax or a separator, but the other commands already accept bare names with spaces, and the scripts should stay consistent. So I take the longest run of leading words after the command that Find resolves. I try all the words first and drop one at a time. If nothing resolves, I fall back to the first word, and Need gives its usual "no input field"-style error. The helper reports how many words it used, so the arguments can be indexed from a[n + 1]. One risk remains. If the path followed by the first argument happens to name a real object too, the argument gets swallowed. I accept that because such names are unlikely.

For duplicates I use a "NAME#N" suffix on any path step, counted from 1. I parse it from the last '#', so a name with an earlier '#' still works. A suffix that isn't a positive integer leaves the step untouched and counts as a plain name. At the root, I count only the roots whose name matches. For a child, I pick the Kth direct child with that exact name instead of calling t.Find. If that yields nothing, the existing fallback that matches children by their shown text runs. I still need to check whether that fallback compares against the stripped step or the raw part, so that a "#N" label search behaves sensibly. One quirk: with an index at the root, if the chosen root's deeper path fails, later roots are not tried, because the counter has already passed N. That seems correct, since the user asked for that specific root.

For hold, every argument between the command and the last one is a key. The last argument is the frame count. I press all the keys, run the frames, release all of them, then step one more frame, as the single-key version did. A one-key hold keeps its old meaning. hover goes through Need with an active object and calls UiDriver.Hover. I have to add that in UiDriver, or check what it already offers, so that pointer-enter effects fire the same way a real mouse would trigger them. Then I step, as click does.

The doc comment on Find should mention the "#N" form, so whoever writes scripts can find it.

Tests should cover several things. call, type and choose should work against an object whose name has spaces, with the following arguments landing in the right slots. "#2" should reach a second sibling and a second root of the same name. A two-key hold should keep both keys held for the stated frames. The options test can use hover over Clerical/Save to pin down three effects: the grown scale, the mouse-over sound playing, and the panel's slide-in position.